The Write Property Multiple diagnostic (tpde00371) is supposed to exercise a commandable object through WritePropertyMultiple, but it actually sends plain WriteProperty requests. A device that mishandles WPM can therefore pass. Separately, when the read-back present value does not match what was written (tpde00261 for floating point, tpde00207 otherwise), the test gives up and leaves the device as it found it only in part: the test value stays in Present_Value and the object may stay Out_Of_Service. The test should use the service it claims to test and leave the device as it found it on failure.

The entry point first checks that the device supports SERVICE_SUPPORTED_WRITE_PROP_MULTIPLE and ignores the test if it does not. It then calls WriteCommandable with SERVICE_CONFIRMED_WRITE_PROPERTY, which looks like a copy-paste slip from the single-write variant. WriteCommandable takes the service as a parameter, so the fix is just to pass SERVICE_CONFIRMED_WRITE_PROP_MULTIPLE. I don't need to touch the shared routine. I still need to check that WriteCommandable really branches on svc and builds a WPM request when asked.

In the comparison branches, when WriteThisValue does not equal ConfirmPresVal, the code marks the diagnostic failed and returns at once. That skips the restore steps further down after "Return Present Value". On a real device this leaves a foreign value commanded. For objects flagged UsesReliability, which were put Out_Of_Service earlier, they also stay out of service. Other diagnostics then run against a disturbed device. Before each early return I will write origPresentVal back with WriteBACnetPropertyResp. When dsrdObj.checkFlagSet reports UsesReliability, I will also write Out_Of_Service back to false. This mirrors what the success path presumably does. I could refactor into a try/finally or a shared cleanup helper, but that would change the method's structure more than this fix needs. Repeating the two calls keeps it plain.

Edge cases: the restore writes can themselves fail, and the failure result should still stand. A test should confirm that a WPM request goes out on the wire. It should also simulate a mismatched read-back and check that Present_Value and Out_Of_Service are restored.